The two refresh routines in this class that compare the stored file and folder lists against what is on disk are hard to follow. One is called RefreshXX, and the result lists are named A, B, C and AFolders, BFolders, CFolders, so nothing says which holds removed, new or unchanged entries. The letters are even passed in a different order in the two methods. I want clear, descriptive names with no change in behaviour.

Both methods call ListIntersection with the stored list (m_Files or m_Folders), the current listing from m_DirectoryInfo, and three empty ArrayLists. The names are arbitrary. In the file version, B goes in the third slot and A in the fourth. In the folder version, AFolders goes in the third slot and BFolders in the fourth. A reader can't tell which list holds which entries without opening ListIntersection. As far as I can tell, the third argument gets entries only in the old list, the fourth gets entries only in the fresh listing, and the fifth gets entries in both. So I'll name them DeletedFiles/NewFiles/CommonFiles and DeletedFolders/NewFolders/CommonFolders. Each name follows its argument position, which keeps the calls exactly as they are. I'll also rename RefreshXX to RefreshFolderList to pair with RefreshFileList.

I'm not reordering arguments or changing ListIntersection, so behaviour stays identical. The method rename means every caller of RefreshXX in the project has to be updated, and I still need to search for those. I don't need new tests. It should be enough that the build succeeds and the existing refresh behaviour is unchanged. It's worth confirming once that ListIntersection's parameter order matches the new names, so the names don't mislead.